The XML editor tests and sets flag bits using bare numbers. The regular-expression compare check uses 1, and GetFlag returns 2. These magic numbers hide what each bit means and make it easy for the dialog and attribute flag mappings to drift apart. The wanted outcome is for these checks and return values to use the existing named constants, with behaviour left unchanged.

Right now, two places in this file test whether param.CompareFlags has bit value 1 set before OR-ing 4 into attr.Flags or tag.Flags. GetFlag returns a literal 2. The comment beside the first test already warns that the compare-flag bit and the attribute bit must stay in step or the option flips on each round trip. A bare 1 gives no hint of which option it is. The matching grid code is moving from a literal 0x8 to a named attribute-check constant, so these spots should follow.

I am replacing the 1 with CT_RegExp and the 2 with eXMLFlagsCode.eFlagParam cast to int. This only keeps behaviour if CT_RegExp equals 1 and eFlagParam equals 2, so I need to check both values before relying on them. The literal 4 stays as it is for now. A test should confirm that a regex compare option survives a dialog round trip and that GetFlag still returns the same value.